The socket proxy class produces a steady stream of compiler warnings about locals that are assigned but never used. The constructor computes the executing assembly's directory and file name and then ignores both. Several fire-and-forget calls, including logout, session heartbeat, marking a chat message as read, leaving a chat and the two upload methods, store the empty reply in a variable nobody reads. The noise hides warnings that matter and makes the code look as if it inspects replies when it does not. The goal is to clean this up with no change in behaviour.

In the constructor, two strings, ThisAssemblyPath and ThisAssemblyName, are derived from Assembly.GetExecutingAssembly().GetName().CodeBase. The method then calls GetConfigFile() and LoadConfig(ConfigFile) and never refers to either string again. Separately, PerformLogout, SendSessionHeartbeat, MarkMsgAsRead, LeaveChat and the two upload paths each call Sendmessage<EmptyResponse>(...) and assign the result to a local (er, r or lcr) that is never read. These produce the unused-variable warnings.

For the constructor, I am deleting both lines outright. They are pure reads of assembly metadata with no side effects the rest of the method depends on, so dropping them changes nothing. The Path and Reflection using directives are probably still needed elsewhere in the file, so I am leaving them alone; I should check that before thinking about trimming them. For the send calls, I am keeping the Sendmessage<EmptyResponse> invocation and discarding the return value. Any exception Sendmessage raises for a failed or mismatched reply will still reach the caller. A discard assignment would also silence the warning, but a bare statement reads more clearly because the methods return void and care only that the round trip completes. I am not adding response checks. The current code does not inspect EmptyResponse, and doing so would change behaviour.

The one edge case is whether Sendmessage<T> does any validation that depends on the result being bound to a variable. It cannot. Binding a return value does not affect how the generic method runs, so every request is still sent and awaited exactly as it is now. The two upload methods build ufreq and add files before sending, and none of that changes.

There are no signature changes, so nothing else in the project needs updating. A test should confirm that each of these methods still sends its request and still propagates errors from Sendmessage. For example, a failed logout or heartbeat should still throw, and a successful one should return normally. The build should also no longer report these unused-variable warnings for this file.